This is a small readability cleanup in the view models, with no change in behaviour. The startup path wraps the login dialog call in a local delegate for no clear reason. The glass-cover message handler binds its flag to a vague name, `exec`. A media player handler uses a misspelled, capitalized local, `AspecRatio`. Readers should be able to see what the code does without decoding these names.

In the startup sequence, after `App.GlobalVariableLoad()` and `IsLoaded = true`, the code builds `var LoadLogin = new Action(ShowLoginDialog)`. It then calls `LoadLogin()` in three places: when there is no `SessionStore.SessionKey`, when the server response decodes with `codeMsg?.code == 0`, and when there is no cached user. The delegate adds nothing. It captures no state, is never passed anywhere, and only adds an extra name to follow. I will call `ShowLoginDialog()` directly at those three sites and drop the local. The early `return` after the session-key case stays. So does the way the update-version check below runs in the other branches, so the control flow is unchanged.

In the message handler, `dic.GetValueOrDefault("HasGlassCover") is bool exec` binds the value to a name that suggests "execute", while it actually means whether the cover should be shown. I will rename it to `hasGlassCover`. The guard stays the same: removing the cover is skipped while any `DialogWindow` is open, and otherwise `WindowSwitch.HasGlassCover` is assigned the flag. In the other view model, `AspecRatio` becomes `aspectRatio`, which fixes both the typo and the casing for a local. All of these are local renames, so no callers are affected. There is no new logic to test. A build, plus a manual run that exercises the login-dialog paths and the glass cover showing and clearing, should be enough to confirm behaviour is the same.